The counter-sale button (button39) on this form does nothing when clicked, because its handler is empty. It should open the cash sale screen exactly as the tables screen does, including the same permission check. Cashiers need to reach cash sales from here.

Right now button39_Click_1 has an empty body, so the button looks live but never responds. The tables screen's btn_sell_cash_Click already opens a cash sale. It checks the "frm_sell_bills19" key through Users_class.is_active for frm_login.user_id and shows the "ليس لديك صلاحية الوصول " message when the user lacks it. Otherwise it creates frm_sell_cash, resets progressBar1 (Maximum 100, Step 1, Value 0, visible), starts backgroundGroup so the item groups load off the UI thread, and shows the form. I mirror that flow rather than inventing a different key or opening frm_sell_cash bare. Otherwise the two entry points would disagree on permissions, and the groups would never load. The other empty handlers being filled in elsewhere follow the same check-then-show pattern.

One edge case is that RunWorkerAsync runs before Show. That matches the tables screen, but it probably relies on the worker's completion touching controls only after the handle exists, which still needs a look. Because this is a non-modal Show, repeated clicks open several sale windows, just as on the tables screen. A test should check two things. First, a user without frm_sell_bills19 gets the message and no form opens. Second, a permitted user gets frm_sell_cash with the progress bar visible at zero and the groups populated.